Campaign attachments are downloaded straight into the top-level download folder. The campaign window's "open downloads" link opens that campaign's own subfolder, so the user never finds the file there. Each attachment should be saved into its campaign's subfolder so the link shows it.

Right now DownloadCampaignAttachment writes the file to FolderManager.Instance.DownLoadDirectory plus the bare file name. The campaign window's link probably opens the per-campaign subfolder, which is the download directory plus the campaign id and a backslash. That mismatch is why the file looks missing. The download itself is fine, so the fix is to change where it goes. I'll build the target directory from campaignId the same way and create it if it doesn't exist yet, since a campaign may not have its folder. I keep Path.GetFileName on the supplied name so the file stays inside that folder. I'll also update the summary comment.

The existing test reads price-list.txt from the download root. It has to read from the campaign 1 subfolder instead. It should delete any stale copy first so a leftover file can't make it pass. The refused download for campaign 2 should still return false.